The volumetry tool in the VR scene does not work end to end. Touching a placed point with the controller throws an exception instead of highlighting it. The points have no working colour, so they cannot show their label. Deleting or connecting points also fails. Users need to place points per label, see them in that label's colour, and see a point darken while the controller touches it. Points should stay a constant size however the volume box is scaled, so the measurement stays usable.

Right now VolumetryScript's SetColor, SetCollisionColor and UnsetCollisionColor all throw NotImplementedException. Any touch from the controller therefore fails. It also carries fields I don't expect to need: _label, _renderer_go, _local_position and _render_resource_handle. The label lives on Volumetry itself, and the point's position is its own transform. The sphere scale sits in VolumetryInstance as _sphere_scale, but nothing keeps the sphere from growing or shrinking with the surrounding box.

I'll have SetColor store the colour in _original_color and push it to the material through Constants.SHADER_ID_COLOR. The collision colour will subtract half white, the same way CountScript darkens its points, but without a fade. Unsetting restores _original_color. I'll move the scale into the script itself. Update then divides the fixed sphere scale by _surrounding_box.lossyScale on each axis, so the world size stays constant. This is simpler than having the instance rescale every point.

Dropping the unused fields also removes the need for the System and Diva.Volume usings. VolumetryInstance loses _sphere_scale and its sphere prefab field, and its delete and connect paths need real implementations. A test should touch a point and check the material colour equals LABEL_COLORS for that label minus half white. It should also check that untouching restores the label colour.